The pages editor lets the user press "Update page" as soon as a page is enabled, even when the mobile server test has not passed yet. An upload then goes to a server that may be wrong. The update button should stay disabled until the server test has completed. Refresh and view should keep their current behaviour.

Today the button is set in two places. The method that applies a page's enabled state sets btnUpdatePage, cmdRefresh and cmdViewCurrent all to the same enabled flag. The ItemCheck handler does the same with value == CheckState.Checked. Neither one looks at the server state, so checking a page or selecting an enabled one turns Update on straight away. The fix is to add Global.CurrentSiteData.ServerConfig.MobileServer.ServerTestCompleted to the btnUpdatePage condition in both spots. cmdRefresh and cmdViewCurrent do not need the server, so they stay tied to the page's check state alone. Moving the shared logic into one helper would be tidy, but both spots need the same small condition, so I'll edit each one in place.

One edge case needs a look. Nothing in this control re-enables the button when the test later passes. Probably the button only gets refreshed the next time a page is selected or checked. A test should open the pages control with no server test done, select each page in turn, and check that btnUpdatePage stays disabled. It should then check an item through SetItemChecked and confirm the button is still disabled.